The code that splits a column's dotted full name into database, schema, table and column keeps the segments in a variable called `temp`. The name does not say what the list holds, so the switch on segment count is hard to read. The same vague name appears in the schema-name code elsewhere. It should get a descriptive name, and behaviour must not change.

Right now the method takes `colInBase.FullName` and strips every case-sensitive "DBO." occurrence. It splits the rest on '.' into a list named `temp`, then switches on the count. One part is the column. Two parts are table and column. Three parts put the first segment into both bdd and schema. Four parts fill all four fields. Five or more assign nothing, so the later warning fires. None of that logic is at fault. The only problem is that `temp` tells the reader nothing, and the comments already talk about "parts". Renaming it to `nameParts` makes the index accesses read as name segments. I am leaving the DBO replacement and the three-part quirk alone. Changing either would alter parsing, and that belongs in its own change.

The schema-name code in another element uses the same `temp` idiom on `Node.Name.Split(".")` to take the last segment. I'll rename it the same way so both places read alike. A plain rename does not change behaviour. Existing tests of name parsing across segment counts, if there are any, should still pass unchanged.